The work-order labor product is found by checking for a hard-coded ReservedProductID of 1, and the same bare number appears where work-order lines are printed as "Labor". Nobody reading that code can tell what 1 means, and the places could drift apart. The labor check should refer to the shared, named reserved-product identifier so its meaning is explicit and consistent.

GetActiveWorkOrderLaborProduct returns the first product whose ReservedProductID equals 1 and that is Active. GetWorkOrderLaborProduct returns the first product with ReservedProductID 1 whatever its Active flag. The document code that builds work-order detail rows uses the same literal with an Active check to decide between "Labor - …" and "UPC … - …". The trouble is the magic number. The comments around it even call it a "Non-Stock Item" reserved product, which makes it harder to tell what 1 stands for. The AxisConstantLibrary.Enums namespace already provides a ReservedProductID enum with a Labor member, so I'll compare against (int)ReservedProductID.Labor in each place rather than add a local constant that could diverge again.

The cast has to stay explicit because the entity property is an int. With the cast, Entity Framework should still be able to translate the comparison into SQL. It's worth confirming that Labor really has the value 1, or behaviour changes quietly. A test should pin that both lookups still return the same product, with the active variant still filtering on Active, and that the document still labels active labor lines the same way. Other uses of the literal elsewhere probably deserve a look too.